The configuration display command prints each boolean setting (SSL mode, reject mode, send service mail, enable event log) through local strings named retvalue, retvalue1, retvalue2 and retvalue3. The names say nothing about which setting each one holds, so the block is hard to read and easy to get wrong when someone edits it. Each local should be named after the setting it shows. The printed output must stay exactly as it is now.

Today the output method builds four display strings in turn. Each one starts from a default text and switches when a getConfiguration flag is true: GetsmtpSsl turns "Off" into "On", GetSMTPDeleteUnableMessage switches between the "remain on the POP3 server" and "deleted permanently" texts, and GetSendServiceMail and GetEnableEventLog each turn "Off" into "On". The locals are retvalue through retvalue3. The numbers carry no meaning, and retvalue1 holds free text rather than On/Off, which makes the pattern misleading. A reader has to look down to the WriteObject label to learn what each variable is. A copy-paste slip, such as writing retvalue2 where retvalue3 was meant, would compile and quietly print the wrong setting.

I'm renaming the locals to sslMode, rejectMode, sendServiceMail and enableEventLog so each one matches its label. I could fold each into a ternary or a shared helper that maps bool to On/Off. That would change the shape of the code more than this cleanup needs, and the reject mode text doesn't fit an On/Off helper anyway. Only the names change: the defaults, conditions, labels and the existing comments stay the same, as does the stray blank line before the event log check. Nothing outside the method uses these locals, so nothing else needs editing. A test, if there is one, should check that the emitted lines for each true and false flag combination match the current text exactly.